The grid navigation code is cluttered with redundant noise. It casts the LevelData grid-count constants to int where that is probably unnecessary, and it keeps a temporary grid variable that only seeds another one. The aim is to tidy this up with no change in behaviour, so the navigation logic is easier to read and maintain.

Two places compute the grid count as the product of LevelData.k_iNumGridsX and LevelData.k_iNumGridsY: the off-screen check, where iMaxIndex is that product minus one, and ReturnRandomTraversablePoint, where iMax is fed to Utility.RandRange(0, iMax-1). Both wrap each constant in an (int) cast. The casts only add something if those constants are not already int, so I still need to check their declared type in LevelData. That type may be changing in the other files touched alongside this one. If the constants are int, dropping the casts gives the same values. If they were another type and now become int, the arithmetic still has to come out the same.

The second cleanup is in the same method. fovCheckGrid is assigned m_Grids[iCurrent] and used only to initialise newFovGrid. I'll assign m_Grids[iCurrent] to newFovGrid directly, but first I'll confirm fovCheckGrid has no other use further down the method. A test should pin down that iMaxIndex and the random range bounds stay the same, and that newFovGrid still starts as the current grid.